The header comment of this check helpers file still describes a placement run that opens a progress popup, moves an owner window and drives foreground requests. That run is no longer part of what this file builds, so readers are misled. The header should describe what the file actually supplies now.

The top comment says the file first runs interface checks against a live main window: placement arithmetic in isolation, a real progress popup for a synthetic owner that then moves, foreground requests through a fake platform, and files opened end to end through override hooks, each with its own cleanup. My understanding is that this placement run now sits in NativeTests.Unbuilt.cs, which is kept out of the build, so the comment promises behaviour this file does not provide. Before writing the new wording I should confirm that file exists and is excluded from the build, so the pointer is accurate.

Only the comment changes. I keep the closing sentence listing the remaining helpers (simulated AI error replies, fixture files, zip entries, PNG images, image hashes and key presses). I reword the opening to say the file supplies shared helpers and to point readers to where the placement run lives, rather than deleting all mention of it, because someone looking for those checks needs to find them. No code behaviour changes, so there is nothing for a test to pin down.